A pickup breaks when something other than an actor's body touches it, for example a collider with no rigidbody, or pieces left when the player dies on it. Ammo the player cannot carry should just stay where it lies, even when he dies on top of it.

Right now OnTriggerEnter and OnTriggerExit both call collider.attachedRigidbody.GetComponent<PlatformerActor>() without any check. A collider with no attached rigidbody throws a null reference. One whose rigidbody has no PlatformerActor puts null into triggeringActors. Whatever later walks that collection probably trips over the null entry. My guess is that a dying player leaves colliders like these, which would explain why ammo misbehaves when he dies on it, but that path still needs a look.

I will guard both callbacks at the point where the actor is resolved. On enter, I resolve the actor only when attachedRigidbody exists, and add it only when it is non-null, so the collection never holds null. On exit, removing a null actor is already harmless, so checking only for the rigidbody is enough. Cleaning out nulls where the collection is consumed would hide the cause instead. A test should put full-ammo pickup under the player, hurt him fatally, and assert the pickup still exists.